The test bundle fixtures served from BundleRoot are only written when a marker file is missing from the Android folder. Stale bundles left on disk from an earlier run are therefore reused. The fixtures should be regenerated once per process, so tests always see the current bundle definitions.

Today the BundleRoot getter checks whether "misc/readme" exists under the Android platform folder. If it does, the getter skips writing the manifest and the bundles. That file outlives the process, so once a run has produced it, later runs keep whatever is on disk. This happens even when the `bundles` or `dependencies` tables have changed since. The manifest hashes come from each bundle's index, so stale content can quietly disagree with what the tests expect.

I'm replacing the disk probe with a static flag, `bundlesWritten`, set before writing. Generation then happens exactly once per process and never depends on leftover files. A first-access write still avoids redoing the work on every property read. A test should pin down that leftover or altered files in the folder are overwritten on the first access.